Trades coming through the DXFeed market event relay cannot be matched against the quotes that came before them, because incoming quotes are not kept anywhere for that purpose. Every received quote should be recorded in the history that trades are matched against and still be forwarded to subscribers as before.

`MarketEventRelay` implements the DXFeed listener interfaces, including `IDxQuoteListener` and `IDxSummaryListener`. As I understand it, quotes are handed to the `_listen` callback, but nothing stores them for later trade matching. I'll make the class `partial` and put `OnQuote` and `OnSummary` in a separate part. That keeps this already large listener class manageable. `OnQuote` adds each quote to `_context` before calling `_listen`, so a consumer reacting to the quote already sees it in the history. `OnSummary` only forwards. Both wrap the loop in try/catch and log through `LoggerHelper.LogError`. One consequence: a failure partway through a buffer skips the remaining events in that buffer.

Several things still need checking. The main part must declare and initialise `_context`. Any existing `OnQuote` or `OnSummary` in the main part has to go, or the build will hit duplicate members. The trade handler probably needs to read from `_context`. Tests should check three things. After a multi-quote buffer, `_context` holds every quote in order and `_listen` received each one. A trade arriving after a quote is matched against that quote. Summaries are forwarded unchanged.